In the Proxmox guest OS template, the "create server group" step runs the generic server-group creation. For these deployments it should pair the client and deploy servers instead, or the guests end up unpaired. The template files also carry unused imports that should go.

Today SetCreateServerGroup binds its action key to CreateServerGroupMethod through SetMethod. That is the generic group-creation routine, and for Proxmox guests the step should pair the client with the deploy servers. The smallest fix is to point the same action key at PairClientDeployServers. That keeps the workflow metadata, action naming and ordering unchanged. I prefer this to adding a new action key or reworking the metadata. Because the method stays virtual, derived templates that override SetCreateServerGroup keep their own binding, and I still need to check whether any of them rely on the old group creation.

While I'm in this file, I'm dropping the unused imports of Engine.Common.Entity and Templates.Config.Target.XmlCore, along with similar leftovers in sibling templates. I need to confirm CreateServerGroupMethod is still used elsewhere before touching it, and make sure the build stays clean. A test should check that the create-server-group action key in this template now resolves to the pairing method.